Several call sites still carry explicit casts that do nothing, such as casting an id to int before passing it to a parameter that already accepts that type. This clutter hides real conversions. The calls should read plainly, with the same behaviour as today.

In LimitEventModel, the code that builds territory war events casts data.Id to int twice. It does this once when building the TerritoryDao.ConvertKey lookup key with the current season, and once when setting eventData.id. The comment says the event is keyed by the territory id, so that RemoveTerriFightEvent can remove it by those ids. Those values must not change. Probably the field's type already converts to what ConvertKey and LimitEventData.id expect, which would make both casts noise. The same pattern shows up across the codebase, in places like TipsTerriMapView, TerriInfoView, SeasonModule and TimeManager, so I am clearing it everywhere and not just here.

I drop the casts and do not change any signatures. Before that, I still need to check the declared type of data.Id. If it turns out to be unsigned or long, removing the cast would either fail to compile or, through an implicit widening, pick a different ConvertKey overload. Both the computed key and eventData.id must stay numerically the same. A test should check that an event built for a territory id has that id, and that RemoveTerriFightEvent still finds and removes it.